The message box helpers in Sofa.Core.UI pick buttons, icons and results by bare numbers: 0, 64, 48, 16, 4, 3, 32, 6 and 7. Anyone reading Info, Warn, Error, Confirm or Ask has to remember what each number means, and a wrong value would go unnoticed. The helpers should read plainly, with the button set, icon and result named in each call, while dialogs and answers stay exactly as they are now.

Right now every helper hands raw integers to Show. Info passes 0 and 64, Warn passes 0 and 48, Error passes 0 and 16, Confirm passes 4 and 32 and compares the result with 6, and Ask passes 3 and 32 and maps 6 to true, 7 to false and anything else to null. The fallback in Show's catch, for FileNotFoundException or TypeLoadException, logs the text and returns 0. None of this is wrong, but it is opaque. The numbers match the WPF MessageBoxButton, MessageBoxImage and MessageBoxResult values: OK=0, YesNoCancel=3, YesNo=4, Error=16, Question=32, Warning=48, Information=64, None=0, Yes=6, No=7.

I don't want to change Show's signature to take the enum types. It is kept int-based on purpose, and the catch for FileNotFoundException and TypeLoadException suggests the UI assembly may not load. So I keep the ints and cast the enum members at each call site. I still need to check that the file has a `using` for System.Windows or can reach these enums some other way. The values are compile-time constants, so the casts are folded in and the case labels in Ask stay legal constant expressions.

Behaviour must not change. The fallback return becomes MessageBoxResult.None, which is still 0. That means Confirm still gets false and Ask still gets null when no dialog can be shown. A test should pin these two outcomes, along with Yes mapping to true and No mapping to false.